The thread-proxy callbacks in this file, GetWareHousesCallback and GetCallback, take their ThreadProxyCallbackResult under the parameter name obj. That name says nothing about what the value is, and it makes lines like obj.Result and obj.Error.Message harder to read than they should be. The callbacks elsewhere in the project share the same habit. The parameter should be named for what it is, the callback's result, and the comments that mention it should match. Behaviour must not change at all.

Both callbacks here do the same thing. They clear IsWaiting and WaitMessage, check HasError, and on an error show Error.Message through MessageBoxHelper and return. On success they cast Result to a list: WarehouseChannel for GetWareHousesCallback, Channel for GetCallback. They then build ObservableCollections from that list. All of this reaches the value through a parameter called obj. The name is vague and sits awkwardly in expressions like obj.Result, where "result" is what the value actually is. I want to rename the parameter to result in both methods. I'll update each XML param tag to match, and also the comment in AccessToLogisticsChannels that tells readers the exception arrives as obj.Error.

The rename is local to each method. The callbacks are passed around as method groups, so no caller depends on the parameter name. I don't need a wrapper type or a shared base callback. That would be a larger refactor than the readability problem calls for, and it would risk changing the error handling. One wrinkle is that result.Result now reads a little repetitively. I can live with that, because ThreadProxyCallbackResult's property name is set by that type and renaming it would reach much further.

For consistency I'll make the same rename in the other callbacks that follow this pattern, GetBuildLableCallback and DefaultCallback, so the whole project uses one convention. Nothing in the logic moves. The error path, the casts, and the order of the property assignments all stay as they are. No new test is needed. The existing behaviour should still hold: an error shows the message and leaves the lists untouched, and a success fills the collections. A build and a quick run through the warehouse and channel loading will confirm the rename is complete.